After a guild siege battle, the result window does not fill in what happened. It should show whether I won or lost, the guild point and damage of my guild's attack match, and both sides. My side shows my team, how many enemies it killed, and my level and name. The tower's side shows its team, how many of my heroes it killed, and its owner's level and name. Replay should be offered only for friendly matches, because they spend no attack chance. Without this, players cannot see the outcome of their attacks.

The window already has a helper, UpdateActorGroup, that draws one side of the result screen. It takes a group widget, an actor group, guild info, a kill count, a level and a name, and any missing argument makes it return silently. Nothing supplies those arguments yet, and nothing sets the win mark, point text, damage text or replay button. I need an init step and one update per side. I still need to check that the window's open path calls them in order, with init first, because both updates read the guild infos that init caches.

Both guilds come from GuildWarMgr.Instance.curGWarInfo.attackInfo. The result always belongs to my attack match, so I don't look up a match by serial. The score and damage come from that same GWarMatchInfo. For the win mark I cast the battle handle to the plain BattleHandle and read lastBattleFinishType. If there is no handle, the window shows a loss rather than failing. The side updates need BattleHandle_GuildSiege, for the actor groups, GetDeadActorCount and the enemy account data. If the handle is some other type, each update returns and that side stays as it was, which matches the helper's silent contract. My side counts dead Enemy actors and uses AccountMgr's level and nickname. The tower's side counts dead Player actors. Enemy account data may be null, so the level falls back to 0 and the name to an empty string. The win image, point text and damage text are null-checked, so a missing one is skipped.

The replay button follows GuildSiegePrepareWindow.isFriendshipBattle. A test should cover these cases:
- a win and a loss each pick the right sprite;
- the score and damage texts equal the attack match's values;
- replay shows only in a friendly match;
- a null enemy account gives level 0 and an empty name without an exception;
- a non-siege handle leaves both groups untouched.